When I pick a seat type such as Benches for a stadium sector, close the sector configuration pop-up and open it again, my choice is gone. The seats, roof and security dropdowns fall back to their first option, both in the pop-up and in the planner's block row. Reopening the pop-up only to look should keep what I chose earlier.

When the sector configuration GUI is set up, it builds the four rows, updates the totals and then calls SetDropDownInteractivity. That method, when it handles the stage, unconditionally sets the Seats, Roofs and Security dropdown values to 0. This is meant for the case where the player changes stage, because those costs depend on the selected stage. But the same code runs during setup, so simply opening the pop-up wipes the saved choices. Changing the dropdown value probably also fires their change handlers, which is likely how the reset reaches the planner's SeatDropDown.

The reset itself is correct for a real stage change, so I keep it and only skip it while setting up. I add a private isSettingUp field, set it true around the call to SetDropDownInteractivity in setup, and check it before the three value resets. Interactivity is still computed the same way in both cases. I could split the method in two, but a flag is the smallest change, and it keeps the order constraint noted in setup intact. A test should choose Benches, close and reopen the pop-up, and check that Benches still shows in the pop-up's dropdown and in the planner row's SeatDropDown.